Exporting to the OFC format throws a NullReferenceException when a bank or credit-card response message set holds no statements, because its item list is then null. An empty section should simply produce no statements, so the rest of the export still completes.

WriteOfcBank and WriteOfcCC loop over bank.Items and cc.Items and cast each entry to StatementTransactionResponse or CreditCardStatementTransactionResponse before writing it. The loop condition reads Items.Length directly. When a message set comes with no statements, Items is probably left null rather than set to an empty array, so the first check of the condition throws. The other writers, the OFX v1 writer and the Excel writer, have the same loop shape and need the same treatment so every export path behaves alike.

The smallest fix is to put a null check on Items into the loop condition itself, so a null list just means zero passes. I prefer this to an early return or a wrapping if block because it leaves the loop body and the method structure as they are. A test should call WriteOfcBank and WriteOfcCC with a message set whose Items is null and check that nothing is thrown and no statement is written. A populated Items should still write one statement per entry.